Saving a level breaks when its name, an environment name, a control name or a pool item name contains characters such as &, <, > or a double quote. The values go into the XML file as-is, so the file becomes malformed and can't be loaded again, or loads the wrong value. Level files should keep any such text intact so that saving and reloading gives back the same names.

The level writer builds the XML by hand with a StreamWriter and format strings. It drops levelData.Name, each entry in levelData.Environments and levelData.Controls, and each pool item's p.Name straight into double-quoted attributes. A name containing a double quote ends the attribute early, and a bare & or < makes the document invalid. Nothing escapes these values today. The Type, EnemyType, Phase and Difficulty values come from ToString on what look like enums, so their text should be plain identifiers and they can stay as they are.

I'll pass each free-text value through System.Security.SecurityElement.Escape at the point where it is formatted. It replaces <, >, &, " and ' with XML entities. Rewriting the writer around XmlWriter would also fix this, but it would change every write call in the file. Escaping only the string fields keeps the output layout the same. One edge case: Escape returns null for null input, and the format then writes an empty attribute, which is the same as now. The parts of the file I'm not changing, roughly between these sections, may write other string fields that need the same treatment, so I still need to check them. The loader should decode entities if it uses a real XML parser, but I should confirm that. A test should save a level whose name, environment, control and pool item names contain &, <, > and quotes, then reload it and check each string comes back unchanged.